In the TISS XML export, the council acronym (siglaConselho) given for the executing doctor is wrong on both consultation and fee guides. It does not follow the council type saved on the doctor's record, so a dentist registered with a CRO can go out labelled with some other council. Operators check this field against the council number and state, so a mismatch can get a guide rejected. The export should use each doctor's own council type. The tests should fix the acronym, number and state for the doctor and for a fee participant.

Today the consultation guide builder and the fee guide builder both fill siglaConselho with vag_CONREG indexed by the guide's Medico field, which is the doctor's number. But vag_CONREG is the table of council acronyms, indexed by council type. So the acronym printed is whichever council happens to sit at the position equal to the doctor's number. The number and state next to it come correctly from vag_CRMMED and vag_CUFMED for that doctor. That is why the bug is easy to miss: with doctor 1 and a council table whose first entry is CRM, the output looks right.

The fix is to go through the doctor's stored council type first: vag_CRGMED for the doctor, and then vag_CONREG for that code. Both builders need the same change. I won't add a separate lookup or cache the acronym per doctor, because the arrays loaded by mdg_LerTabelaMedicos already hold CRGMED, and this keeps the field in line with how the number and state are read. The participant rows in the fee guide carry their own council from the participant form (cbo_CRGPAR0). That path probably already resolves the code correctly, but I still need to check it.

The test has to tell the two readings apart, so doctor 1 must get a council type that is not 1. I'll update Medicos directly to CRGMED 5, CUFMED '33' and CRMMED '52-1234', as the doctors' form would leave it, then reload with mdg_LerTabelaMedicos and assert that the reload succeeds. The participant gets CRM from the combo at index 1, and its state is entered as "33" instead of "RJ" so that it matches the code form stored for the doctor.

The assertions then check that the first consultation carries CRO, number 521234 with the hyphen stripped by mdg_SoNumero, and state 33. The four fee-guide professionals should alternate CRO|CRM|CRO|CRM (executant, then participant, per history), and every ufConselho should be 33. The existing assertions on names, guide numbers and procedure codes stay as they are.